Deploying a workflow to the business process engine reports success even when the Java or .NET deploy step fails, so callers cannot tell a broken deploy from a good one. Also, the engine's command line gets only the deploy file path, without the calendars, org units, templates and settings choices. Failures should surface, and the chosen options should be honoured.

The dispatch on the generator type calls DoJava or DoNet, then breaks out of the switch and falls through to return true. Whatever those methods return is thrown away, so a failed deploy looks successful to the caller. The fix is to return each method's result directly from its case. I keep the trailing return true for generator types that match no case, since nothing there has failed. It is still worth checking that DoJava and DoNet really return false on failure and don't only log.

The second bug is in building argsS. string.Format is handed xmlPath as the format string, so the four include flags are never formatted into anything. Only the raw path reaches the engine, and a path containing braces could even make Format throw. I write an explicit format string: the path in quotes, because the work dir may contain spaces, then the four 1/0 flags separated by spaces. A test should check that a failing DoJava or DoNet makes the dispatch return false. It should also check the exact argument string for a path with spaces and mixed option values.